The test code is hard to read in places. In the ads tests, the static field named `ads` actually holds the path of a temporary copy of the examples/ads folder, which the name does not make clear. The field should be named so readers see it is a folder path, with test behaviour unchanged.

Today `ads` is set from CopyOfAds(), which copies examples/ads into a temporary folder that is removed when the tests end. It is used in two places. `config` combines it with "get_android_ad.json", and StartBackend passes it with a free port to backend::Program.Main on a background thread. Next to `served` and `config`, the bare name `ads` reads like ad data rather than a directory. I will rename the field to say it is a folder and update both uses. I prefer that to renaming CopyOfAds, whose name already describes what it does.

The real risk is static initializer order. `served` calls StartBackend, which reads the folder field, so that field must stay declared first, and `config` must stay after it. A pure rename keeps that order. No new test is needed; the existing ads tests passing unchanged is the check. The same tidy-up replaces the literal 8 in the map-parser and board tests with the grid dimensions.